Creating a contract whose number is already taken goes wrong when no legal entity matches the contract area's name (say, an area covering several entities) or the company profile's name. The contract should be renumbered with the next free number and the right abbreviation, not fall into the error path.

In the number clash handling, `legAreaEnt` is a `Where` result, so the `!= null` guard always passes. `FirstOrDefault()` then returns null whenever no legal entity carries the area's name, and reading `.Abbreviation` throws. The catch block takes it, so `CreateContract` returns true without renumbering. The same happens with `legconEnt` when the company profile names no legal entity.

I'll make the first read null-conditional. `strContractArea` then comes out null, the existing `strContractArea != null && != ""` check skips the area branch, and the number takes the company profile's abbreviation further on. Inside, `strCompantProfile` needs the same `?.` on its first `FirstOrDefault()`, which makes an unknown profile become "". The second, unguarded call is only reached when the first is non-null. I'd rather not restructure the guards. Tests should cover an area listing two entities with profile Acme BV, expecting "ABV-0042", and a valid area with an unknown profile, expecting "-0043".